The dates report exported from the statistics module lists guest count, booking source and company for each stay, but it does not say which date a row belongs to. Because the export covers a date range, the rows should also show their date so readers can tell the days apart.

ExportDatesReport builds a query over mieszkanie joined to firma that returns ilosc_osob, zrodlo_rezerwacji and the company name for one data_od. It groups by those three columns. The parameter is set one day before dateFromPicker, and the comment says a loop shifts "data" forward each pass, so the report is probably put together day by day over the range. Nothing in the result set carries the date, so once rows from several days are combined, their day is lost.

The simplest fix is to select v.data_od aliased as data and add it to the group by. Every row then carries its own day, and adding it to the grouping keeps the SQL valid. Since data_od is already filtered to a single value, the grouping itself does not change. I still need to check how the surrounding loop and the export consume the columns: whether a new "data" column conflicts with the loop's "data" variable or changes the column layout. A test should confirm that every exported row shows the date it came from.